After a sale is paid, the print preview of the document shows only the issuer and receptor fields. The document type, number, issue date, the net, VAT and total amounts, and the item rows are left empty. The printed invoice should show all of this, with amounts in thousands-separated format, so that the receipt is usable. The sale test should check these fields.

Today the print view fills in the issuer and receptor text fields, ending with EmailReceptorText, and stops there. The header, totals and item list stay blank even though the document carries IdTipoDocumento, NumeroDocumento, FechaEmision, Neto, Iva, Total and ListaItem. I map the type id to a printable name (1 is FACTURA, 2 BOLETA, 4 COTIZACION, 5 VOUCHER DE VENTA, and anything else falls back to a generic label). I format amounts with "N0" under es-ES so they read like 65.980, and write the date as dd-MM-yyyy HH:mm, or empty when FechaEmision is null. TotalDescuentos is nullable, so I default it before formatting.

For items I instantiate a filaItem per item under ItemsTransform and reuse the existing PopularDatosItem. Because the view can be shown more than once, I first destroy the old rows, skipping child 0, which is the list header. In the sale test I hold the view in a local and assert FACTURA, number 2, today's date at 10:15, the amounts 55.445, 10.535 and 65.980, and a single row ACE-001 with quantity 2 and value 65.980. The number and the time probably depend on the test's fixture and clock, which I still need to check. Whether the rows destroyed by Destroy, which is deferred, are already gone when Filas collects them also needs a look.